Calling Probe.Equals with a default-constructed Probe, or with any probe whose Key is null, throws a null reference exception. It should simply return false, because a probe without a key cannot match another probe. Callers should be able to compare against placeholder probes without guarding every call.

Right now Equals(Probe) begins by calling input.Key.Equals(Key). The parameterless constructor deliberately leaves Key null and sets Coupling and Description to "None", so passing a fresh Probe in as the argument dereferences null and throws. The comments on the constructor and on Equals record this as accepted behaviour. I want a null input.Key to produce false. Putting a null check on input.Key at the front of the chain does that. The rest of the comparisons then short-circuit, which keeps the fix small. I am choosing false over comparing Key with a static equals helper, which would make two keyless probes equal. Two placeholders are not really the same probe.

Some edges stay as they are. A null input, a null input.Coupling, or a null input.Description still throws. Equals(object) still compares references. Both comments need updating to match.

A test should check that a keyed probe compared with new Probe() returns false. It should also check that new Probe() compared with new Probe() returns false. A third case should confirm that matching keyed probes still compare true.